The belt setup file's comments say the config section comes from Helper.GetLocalName. The code actually calls MagicHelper.GetLocalizedName. Anyone reading the file to find where belt config headings come from is pointed at the wrong method, so the comments need to name the real call.

The file's header comment and the comment above the config-section lookup both credit Helper.GetLocalName with supplying the section name. The line right below that lookup comment actually does `string itemLocalName = MagicHelper.GetLocalizedName(dvergrBelt)`. So both comments name a class and method that this code does not use. Someone searching for GetLocalName could end up in the wrong helper, or conclude the section name comes from a different lookup than the one that runs. Behaviour is fine; the documentation is out of step.

The fix is comment-only. I'll name MagicHelper.GetLocalizedName in both places and leave the description of the flow as it is: one section per belt, first icon, SettingChanged wiring, the value applied once, LightBelt building only a recipe. I won't touch the call itself, since it already matches what the comments should say. Nothing here changes behaviour, so there is nothing new to test. I'd still check for other stale references to Helper.GetLocalName elsewhere in the project.